The kill-reward sigil that gives each adjacent card one extra health stores its neighbour checks in throwaway boolean variables (`flag`, `flag2`). These names say nothing and make the logic harder to read. The code should read directly, and gameplay must stay exactly the same.

For each side, the handler asks `BoardManager` for the adjacent slot (`true` for left, `false` for right). It then puts `toLeft != null && toLeft.Card != null` into `flag`, or the right-side version into `flag2`, and branches on that boolean before calling `AddTemporaryMod(new CardModificationInfo(0,1))`. The booleans are used only once, and their names hide what is being checked. So I'll write the null checks directly in the `if` conditions. I'm choosing that over renaming the variables to something like `hasLeftCard`, because the expression is short and reads clearly where it stands. The short-circuit order stays the same, so `Card` is never read on a null slot.

The outer `GetAdjacent(...) != null` checks and the repeated lookups stay as they are. The inner null test on the slot is redundant, but it is harmless. This is a pure readability cleanup and goes with the other renaming work, such as `CondenseMods`. A test should confirm that each occupied neighbour still gains exactly one health per kill, and that an empty or missing side changes nothing.